The calibration table class has three related faults. Asking for a column as a list of doubles throws an exception when the column lookup fails, when it should simply return false. The max-based interpolation between two x positions takes its x values from the initial x list but reads its rows from the current table, so it mixes two different data sets. When a row or column is appended and the measured value equals the set value, the stored z is the -99.0 placeholder instead of the initial z at that point. All three should give correct results or a clean failure.

The column-to-list overload calls GetColumn and then converts temp to a double list whether or not the call succeeded. When GetColumn returns false, temp is null, so the conversion throws, and the false result is never reached. The fix is to convert only when result is true, otherwise set z to null and return result. Callers that already check the bool then get what the signature promises.

In the interpolation routine, x1 and x2 come from m_xInitial, but row1 and row2 come from GetRow, which reads the current table. Once rows have been appended or changed, the maximum z can belong to a different x than the one it is paired with, and the slope is wrong. I could instead take x1 and x2 from the current x list, but this routine works on the initial grid, so I want the rows to come from the initial table too. GetInitialRow should do this. I still need to check that it takes the same arguments as GetRow and returns false on a bad index. The existing early returns on a failed lookup stay as they are.

In the two append paths, one for rows and one for columns, initialZ1 starts at -99.0. It is only filled in on the branch where measured and set values differ. On the equal branch, a is set to 0.0, so the stored value is initialZ1 minus zero, which is the placeholder. The fix is to call GetInitial at the set point on that branch as well: (x, setY) for rows and (setX, y) for columns. If that lookup fails, return false, the same way the interpolating branch handles lookup failures. With a at zero, the stored z is then exactly the initial z. The comments that describe the -99.0 result need to be rewritten to match.

Tests should cover these points. A failed column lookup returns false with z null and does not throw. Interpolation after the current table has been modified still uses the initial rows. Appending a row or column where the measured value equals the set value stores the initial z, not -99.0. The interpolating case should still give 2*initialZ1 - initialZ2, for example 8 when initialZ1 is 10 and initialZ2 is 12.